After a watchlist exists, dragging quotes into a new order on the All tab saves them as the watchlist's favourite order, not the full list's order. Each tab should keep its own saved order, so a reorder under All should persist the full-list order.

Today, isFavGroupSelected is true whenever grouping is on and SymbolGroupCollection holds any group named "watchlist" in any casing. So once the user has favourited something, every drop is treated as a favourite reorder, whichever tab is actually selected. A reorder under All then writes favourite indexes, and the full list's order is never stored. The name only proves that a watchlist exists, not that the user is looking at it. I will test for a group that is selected and has the watchlist's GroupID, 99999, instead. That ties the choice to the visible tab and no longer depends on how the group is named. The flag is still computed once per drop, before the delay, so one drop never mixes index fields.

The same condition is repeated in at least four drag-drop handlers, and they all have to change together or the views will disagree. The test should favourite one quote, switch to the All tab (GroupID 99998), drag a row, and check that the new order is both shown and stored for All.